This view model still reads the current culture's name through the full culture object and uses the older payment-card enum name, unlike the shorter names now used across the project. Bring it in line with that naming without changing what it does.

Today the payment check calls GetAvailablePersonalPaymentMethods. It sets IsPaymentsAvailable once the response is successful and its Data contains PaymentMethodType.PaymentCard. The flag is never reset. The language lookup picks from _languages the entry whose CultureName equals Translator.CurrentCultureInfo?.Name. Both work; the goal is only consistent naming.

I switch to the new enum alias and the translator's culture-name member rather than keeping the old spellings. The alias is defined as equal to PaymentCard, so Contains still matches the same value. The culture-name member is a default interface member returning CurrentCultureInfo?.Name. That means a null culture still yields null, and the lookup behaves exactly as before, including the case where nothing matches. One thing I still need to check is that Translator is typed as the interface here, because a default interface member is not reachable through the concrete class unless the class implements it. Tests should confirm two things: a response containing the card value still sets IsPaymentsAvailable, and the language selected is the one whose CultureName equals the current culture's name.